The recent-dossier and pinned-dossier history is saved to XML with dates written in whatever culture the server thread is running under. When that culture differs between saving and reading, loading fails or silently swaps day and month. That happens when a deployment's regional settings change, or when requests run under different cultures. The failure gets logged as "GetListPinDossiers thrown error" or its equivalent for recents. Dates should be stored in a culture-independent form and read back correctly. Files that users already have on disk must keep loading.

Right now the writer builds the RecentDate and PinDate elements with a plain DateTime.ToString(), so the text follows the current culture. The reader uses Convert.ToDateTime, which also parses with the current culture. That only works when both sides run under the same culture. If a value written as "03/04/2024" under en-US is read under fr-FR, it becomes the 3rd of April instead of March 4th. A value like "13/..." just throws, the catch block logs it, and the whole list is lost. The fix is to write with CultureInfo.InvariantCulture, so new files get a fixed "G"-style format (general date, long time) every time.

Reading is the harder part, because existing files hold culture-specific strings. I could switch straight to ParseExact with the invariant culture, but every stored file written under a non-invariant culture would then stop loading. So I am adding one small helper, used by both the recent and pin readers. It first tries TryParseExact with "G" under the invariant culture, and if that fails it falls back to the current Convert.ToDateTime behaviour. One known gap remains: a legacy value whose culture happens to match the invariant "G" shape, but with day and month in the other order, parses as invariant. I accept that, because there is no way to tell such a value apart.

Only this file's save and load paths need touching; the XML element names and structure stay the same. A test should save under one culture, such as de-DE or fr-FR, and load under another, then check that the round-tripped dates are equal down to the second. "G" drops fractional seconds, so the comparison should truncate. Another test should feed in a legacy string written in the current culture and confirm it still loads through the fallback.